Characteristic reads and writes on a Bluetooth device currently go out by characteristic UUID alone, so the device has no idea which service they belong to. When the same characteristic UUID appears under more than one service, the operation can reach the wrong one. Reads and writes should target this class's own service.

Today the protected Write helper passes only the characteristic Guid, the data and the stream-write flag to IBluetoothDevice.WriteCharacteristic, and Read passes only the characteristic Guid to ReadCharacteristic. Finding the characteristic is left entirely to the device implementation. This class already has a Service value, probably the service UUID it works with. It doesn't pass that along, so if a characteristic UUID is not unique across services the lookup is ambiguous. The logging and the IOException on a failed read don't need to change.

The narrowest fix is to pass this.Service as an extra argument in both helpers. That keeps every caller of Write and Read unchanged and avoids adding a service parameter to every call site. The IBluetoothDevice interface and its implementations need an overload or an optional service parameter. They also need to look up the characteristic under that service, and they need to decide what to return when the service is missing. It still needs a look whether any other callers of WriteCharacteristic or ReadCharacteristic go around these helpers. A test should check that a read or write reaches the characteristic under the given service when another service has the same UUID.